In the dry deposition boundary editor, if I use Copy Series and then type a value into the copy, the original series also seems to pick up the new value. Each series should keep its own values, so that editing a copy never changes the series it came from. Otherwise loads end up duplicated without anyone noticing.

The only change here is a regression test, so whatever causes the problem lies elsewhere. Probably the copy made by btnCopySeries_Click in frmSeries_byClass shares the Values array, or the grid's backing data, with its source instead of taking a deep copy. I need to check that code. The test pins down the behaviour from the user's side. It builds a small model with ChemFate.ClassCount set to 1 and a single ToxDry ConcentrationDataSeries named "Dry A" with two rows, where Values[0,0,0] is 1.5. It opens EditBoundaryClassDataSeries for TXDRY and, in the form hook, clicks Copy Series. It then writes 9 into row 0, cell 1 of dgvData and clicks OK.

The assertions are that no error was captured and that model.TXDRY ends up with two series whose first values are 1.5 and 9, in that order. That checks three things together: the copy is appended after the original, the edit lands on the copy that is now selected, and the original's array is not aliased. I'm keeping the test at the form level rather than unit-testing a clone method so that it also catches sharing that happens through the grid binding.